In the parent area, a parent should be able to open a child's profile and, from there, a teacher's page. Today the teacher page's view model does not build because its `Teacher` type no longer resolves to the teacher model. It should build, and the teacher page should open and show the chosen teacher.

The teacher page's view model, in `Evvotix.ViewModels.Parent`, declares its backing field and `Teacher` property with the bare `Teacher` type. In `OnNavigatedTo` it reads the teacher with `parameters.GetValue<Teacher>("Teacher")` before starting the profile request. C# looks through the enclosing namespaces before it applies using directives. So if another `Teacher` namespace or type now sits somewhere in the `Evvotix` hierarchy, which is probably the case, the bare name binds to that and not to the model class.

I'll write `Models.Teacher`, which resolves through `Evvotix.Models` no matter what else is called `Teacher`. A using alias would also work, but qualifying the name keeps the fix local and matches the child profile view model. That view model qualifies the same way for `TeacherList` and for the cast in `TeacherNavigatingHandler`.

One edge case matters. The sender stores the object under the key "Teacher" and this page reads it back with `GetValue`. Both sides must use the same type, or the teacher comes back as null and `TeacherId` cannot be read for the call. The teacher page also has to be registered for navigation alongside the child profile.

A test should open the child profile, tap a teacher, and check that the teacher page opens with that teacher's details.